The result-entry page reads a grid column's key by first casting the column to Infragistics' ControlDataField. Any column that is a different field type can break that lookup or throw. Reading the key should work for any grid column, so analysis matching, audit and pending calculations keep working.

Today the audit step in Result_ResultEntry finds the analysis for a cell by comparing the upper-cased AnalysisCode against the cell's column key. It gets that key by casting gridSampleRes.Rows[rowIndex].Items[colIndex].Column to ControlDataField and reading Key. The same cast sits in the validate/save path, where ACODE is assigned, in the PerformSamplePendingCalcs call, and in the context-menu handler that builds ColName from HiddenField1. The cast does nothing useful if Key is reachable on the column type itself, which is probably the case. It also ties the page to one concrete field class, so a column of another kind fails at runtime.

I plan to drop the cast everywhere and read Column.Key directly, not add type checks. The matching rules stay the same. Keys must still be upper case to match, a null match still skips audit and saving, and codes starting with "$" or "!" still skip the dialog. A test should confirm that an upper-case key still finds its analysis and that a column of a different type no longer throws.